When a promotion is confirmed without enough gold, the game says nothing: the popup stays open and only the tutorial's gold event fires. When gold is enough but the promotion material is missing, the attempt silently fails. Players need to be told which thing they lack, gold or materials, and the promotion popup should close. A refused promotion must not change the unit or take any gold.

Today UnitPromotionDetailsHandler.OnYes compares the player's Gold with GetPromotionCost and, if it falls short, only invokes OnTutorialInsufficientGoldPromote. Otherwise it calls player.Promote and closes only when that returns true. So a missing material leaves the popup open with no message. I want the yes button to use the squad's promotion check, UIUnitSquad.CheckUnitPromoteRequirements, because it already tells a gold shortage from a material shortage. The popup should not repeat that logic. A shared Refuse helper on UnitActionPopup shows a general info popup from a pair of text keys and destroys the action popup. The gold case still fires the tutorial event so the tutorial keeps working. The evolve popup probably refuses the same way now. Because a refusal closes it, the existing evolution test has to reopen it with UnitEvolvePopupHandler.Open after its shortage before it taps yes again.

The new test takes a freshly added unit. It sets "resource1" (the gold here, to judge by how the test restores it) to zero. It promotes and checks that the info popup's title reads "Not enough gold". After dismissing that, it checks that UnitPromotionDetailsHandler is gone. It then restores the gold and promotes again with no material. That must give "Not enough materials", leave knight.promotion at 0 and leave the player's gold where it was.